When PlayParticle raises maxParticles after Start, the coin-steering code in tick only moves as many particles as the buffer sized at Start holds. Any extra live particles drift off untouched. Every live particle should be steered toward its target, whatever maxParticles is later set to.

In Start, m_aryParticles is sized from m_ParticleSys.main.maxParticles as it stands then. In the m_iStatus == 1 branch of tick, GetParticles copies into that array, and it never returns more than the array's length. PlayParticle can later raise maxParticles. The system can then hold more live particles than the buffer, m_iMax caps out at the old length, and the loop skips the rest.

I could allocate a fixed larger buffer in Start, but that hard-codes a number and breaks again if the limit changes. Instead, just before GetParticles, I compare the buffer length with the current maxParticles and reallocate only when the buffer is smaller. I never shrink it, so a later lower limit costs no allocation and the normal frame adds only a length comparison. The Start comment needs updating to say this. The other coin scripts with the same pattern need the same guard. A test should raise maxParticles above the Start value, emit that many particles, and check that m_iMax equals the live count.